On the record activity form, multi-option controls such as habitat type and container type do not show their saved selections, and enabling or disabling them does not reach their option chips. The option layouts are being read through the wrong child collection. Also, prefilling habitat and container choices from history looks up the history entry by its list title, so matching entries are missed and the options stay unhighlighted. Saved and historical selections should appear highlighted when a record is opened, and the controls' enabled state should apply to every option.

The form-filling code walks every control it builds and switches on the first segment of ClassId. For multi-option controls it reads the control's Children, expects each child to be a VerticalStackLayout, and then walks that layout's Children to find the labels it highlights or enables. It does this in several places: the initial fill of an existing record, the pass that sets IsEnabled and IsMultioptionListEnabled, the split of the '|'-separated saved value into datalist, and the matching blocks further down that work on data instead of item.

The walk fails because, in this control, Children is probably not the collection that holds the per-option VerticalStackLayouts. The layouts appear to be reachable only through LogicalChildren, so the outer loop sees nothing useful and the cast to VerticalStackLayout never finds the option labels. The same pattern has to change wherever the app walks a multi-option control, not only here: the treatment frame walk in the view model, the inspection sample detail page, the QA and site-visit mosquito inspection pages, and AddNewLocation all reach the same structure the same way. I am switching every Children access on these containers to LogicalChildren and leaving the inner VerticalStackLayout.Children loops alone, because those are plain MAUI layouts whose Children do hold the FlexLayouts and labels.

The second problem is the history lookup. The code filters HabitatRelateHistories and ContainerRelateHistories on ListTitle == ListTitle, then splits the HabitatType or ContainerType of the first hit on '|' and trims each part against objLabel.Text. The entry it needs is the one whose type matches the control's title. So the filter should compare HabitatType, or ContainerType, with ListTitle. I am keeping the FirstOrDefault-and-split shape as it is and only changing what the filter compares. That keeps the change small next to the identical structure in both branches. The comments note that when nothing matches, the member access on a null result throws and the rest of that control is skipped. That path still needs a look on its own.

For edge cases, the comments say a ClassId of null becomes an empty string and falls to the default case, so those controls are neither filled nor enabled. Label matching is exact and case-sensitive after trimming. A null setting list skips the value2 branch entirely. None of that changes. I should also check that nothing else in this file still reads Children on these controls and expects the option layouts.

A test should open an existing record whose multi-option field holds something like "Eggs| Pupae" and check that exactly those chips are highlighted. It should then toggle IsEnable and check that every option label follows. A second case should seed a habitat and a container history entry whose type equals the control's ListTitle and confirm the historical options are highlighted.